Several forms in the presentation layer use vague local names like `str` for very different things: SQL text, quantity strings and memory streams. In this form, the query that totals VAT and net amounts per document should get a name that says what it holds, so the code is easier to read and maintain.

Here a local `str` holds the SQL that sums `curVATAmount` and `curBasicInvAmount` from `childTable` for the document's `curSLJrnlNo`. It is passed to `SqlHelper.ExecuteDataset`, and the result fills the VAT and basic amount columns when they are non-empty. The name `str` tells a reader nothing, and the same name means different things in other forms. Elsewhere `str` is a warehouse lookup query, a quantity text or a layout stream, so a reader can't carry meaning from one form to the next.

I'm renaming it to `totalsQuery` and leaving the rest alone. The string building, the execution call, the null and row-count checks and the existing comment about NULL sums stay as they are. I'm not rewriting this into a parameterized query as part of the rename, because that would change behaviour and belongs in its own task. Nothing else should break, since the variable is local. A test would only need to confirm that the totals still match before and after the rename, including for a document with no detail lines.